Polling the War Thunder local web server can hang for good. A server that keeps the connection open after answering leaves the response read waiting with no timeout, so the poll loop stalls. Each request needs to finish once the server has sent its response.

Right now the request is built with "Connection: keep-alive", and the response is read with stream.CopyTo(response). That read only returns when the server closes the socket. The existing comment already says so: a server that honours keep-alive leaves the socket open, CopyTo blocks with no timeout, and the poll loop stalls. We open a fresh socket per request and never reuse it, so asking for keep-alive gets us nothing. The simplest fix is to send "Connection: close" so the server ends the connection after its response. I'd rather do that than parse Content-Length or chunked framing, or add read timeouts. Those would mean restructuring the reader, while the change is small and fits how the code already works, but a server that ignores the header could still stall it. I'll update the comment to match.

The test server currently closes every connection on its own, so it can't reproduce the hang. It should keep the client open and close only when the request contains "\r\nConnection: close\r\n". The tests for /state and /indicators then check that reads complete and the JSON still parses.